Permuting the dimensions of an expression puts elements in the wrong places whenever the permutation is not its own inverse, such as a cyclic shift of three or more axes. Simple two-axis transposes look right, which hides the problem. The permuted result should match the documented axis mapping, in both the sparse and the dense evaluation paths.

The meaning I want for `Dperm` in `ExprPermuteDims` is that result axis j takes source axis `Dperm[j]`. Here `offsp` holds the source strides and `offarr` holds the result strides. In the sparse branch, each nonzero's source linear index is split with `offsp[j]` and `shape[j]`, and then scaled by `offarr[Dperm[j]]`. That applies the inverse mapping. The dense-style branch is also inverted. It splits the loop counter `i` with source strides `offsp[Dperm[j]]` and builds `idn` with result strides. Then it uses `idn` to index `ptr`, which probably expects a source position. For involutions such as a 2D transpose, a permutation and its inverse coincide, so both branches still give correct results, and that is likely how the bug went unnoticed.

The fix makes both branches apply the same convention. In the sparse branch, result coordinate j is `(sp/offsp[Dperm[j]]) % shape[Dperm[j]]`, weighted by `offarr[j]`. In the other branch, `i` is taken as a result index: it is split with `offarr[j]` and `shape[Dperm[j]]`, and then re-weighted by `offsp[Dperm[j]]` to find the source slot. A test should use at least three dimensions with a cyclic permutation like [1,2,0], in both sparse and dense inputs, and compare against explicit index mapping.